The DALI command-building code is cluttered with casts that do nothing, such as a reply-handler cast on a plain null argument and byte casts on literals. This makes the command sequences harder to read and review. They should read cleanly, and the commands sent must not change.

In the p209_MinMired and p209_MaxMired branches, each sequence passes `(DaliSequenceReplyEventHandler)null` as the third argument to AddTwoByteCommand. The other calls around them use only two arguments. Elsewhere, calls such as the p202 battery and duration queries already pass a bare null, and they carry byte casts on literals like 0xC1 and 241. Constant literals in range convert to byte implicitly, and the handler type is implied by the overload. The casts are noise and hide the actual bytes.

I will drop them rather than add named constants or a helper, because the goal is readability without any change in behaviour. The one risk is overload ambiguity. If some other three-argument AddTwoByteCommand overload takes a different reference type, a bare null would no longer resolve. The existing bare-null calls suggest it resolves, but I still need to confirm the build. A test should check that the bytes queued for the min and max mired sequences are identical before and after the cleanup.